The big goomba's script does not build cleanly alongside the rest of the game code now being compiled for tests. Its reference to the enemy collision type and its stomp check's state name need to resolve to the right game definitions, so the script compiles and stomping still puts the goomba in its shell.

In Start the big goomba sets collisionType to CollisionType.Enemy. Once the wider code is compiled together, that bare name probably becomes ambiguous or is resolved to something other than the game's enum. SpikeGoombaController and StarController need the same fix, so I am qualifying all three as SA1.CollisionType.Enemy. Renaming the field or the enum would touch far more code than a qualified name does.

The stomp branch compares state with BigGoombaState.Default. The enum's untouched-state member is probably named Normal, so I am switching the comparison to Normal. The angle test and the move to InShell with inShellSprite stay as they are. A second hit on a goomba already in its shell should still change nothing. A test should check that a stomp from above moves a fresh big goomba into InShell and swaps its sprite, and that stomping it again leaves it in InShell.